The title screen script has leftover locals that add noise and trigger compiler warnings. The alpha values in the level and stats menus go through pointless temporary copies, and the music fade-out coroutine records a start time it never reads. Tidy this up so the script builds cleanly and reads more simply, with no change in behaviour.

In the GUI code for menu 1 and menu 2, the current code copies `transparent` into a float (`levelAlpha` or `statsAlpha`). It then assigns that float to the alpha of a color taken from `GUI.color`. The extra float does nothing, so I can assign `transparent` straight to `levelColor.a` and `statsColor.a`. The order stays the same: read `GUI.color`, set the alpha, write it back before the button is drawn. Rendering is therefore unchanged. In `fadeOutMusic`, `startTime` is set from `Time.time` and, as far as I can see in the loop, never used. That is probably what raises the unused-variable warning, and dropping it has no side effect, because reading `Time.time` doesn't change any state.

I'm not pulling the repeated color block out into a helper, even though the two menus duplicate it. That would grow the change past cleanup. There is no real logic to test here. A check that both menus still fade their buttons with `transparent`, and that the music fade still ends at zero, is enough.